When a timed story's clock moves it to its next stage, the StageEntered ledger entry claims a cause: whatever event happened to be the district's latest. That attribution is false, because time alone triggers the stage. The ledger should record clock-driven stage entries with no causes.

Today Advance moves stageId forward once l.time reaches first + stage * length. It then appends a StageEntered event whose causes list holds the id of l.events' last entry. That entry has nothing to do with the transition. It only makes the causal ledger look tighter than it is, and it also assumes l.events is non-empty. The fix is to record StageEntered with no causes. I will also reword the comment so it says the clock, not an event, causes the stage. I am not trying to find a more fitting cause, because there is none. The validator's check on causes treats a null list as invalid, so it still needs a look. My guess is that the field's default avoids null.

The test should run the character spine verifier to its end and read character-A-scenario-ledger.json. It should assert that StageEntered appears exactly eight times and that every one has an empty causes list. Separately, comparing relationshipBaseline as one JsonUtility.ToJson of a list is unreliable, probably because JsonUtility does not serialize bare lists. So I compare the entries one by one, joined, to keep the consistency check meaningful.